The image class is hard to read and risky to maintain. It compares native engine results against bare numbers like 47, 71 and 3. It hands the grey-processing call raw op codes 6, 7 and 8. The value passed by reference to the scaling call is named as if it were a scale percentage, which it is not. A reader cannot tell what these numbers mean without the engine headers, and a typo would slip by silently. Please make these values self-describing, in line with the rest of the library. Observable behaviour, return codes and exception messages must stay exactly as they are.

Several spots in the image class compare against literal status values. SaveImageToMemoryTest and SaveImageToMemory treat a result of 47 or 71 as an invalid argument and throw. FilterImage and FrameImage check 47 on its own. SaveImageToClipboard sets result to 3 when the work image is missing. In the thresholding branch, processOp is set to 6, 7 or 8 depending on whether nValue1 is 0, 1 or anything else, and then passed to ampGreyImageProcess. In the scaling path a local set to 50 is passed by ref to ampScaleImage under the name scalePercent. Nothing explains any of these numbers. Neighbouring code is being moved off the same literals: the filter validation elsewhere returns 3 and 47 in the same way, and the translator loops bound on 16.

I want the error literals to go through the named engine codes on AmpLibAPI: ampERR_INVARG for 47, ampERR_FTYPE for 71 and ampERR_NOIMAGE for 3. That keeps one definition shared with the other classes that return the same codes. The grey-process op codes are specific to how this class drives ampGreyImageProcess, so class-level names fit better: GREYOP_LOTHRESH, GREYOP_MEDTHRESH and GREYOP_HITHRESH. The scaling local becomes threshold, because the 50 appears to act as a threshold and not a percentage of size, given that explicit source and destination widths and heights are passed alongside it. I considered an enum for the op codes. But processOp is passed by ref as an int, so plain int constants avoid casts at every call site.

The main risk is a value drift. Each constant must equal the literal it replaces: 47, 71, 3, 6, 7 and 8. Otherwise the checks or the engine calls change meaning without any compile error. I need to confirm the AmpLibAPI definitions where they already exist, and add them with those values where they do not. The exception messages stay exactly as they are, and the 50 passed to ampScaleImage stays 50. Other files that share these literals probably want the same treatment. Those files include the filter validation, the translator loops and the MICR code with its vague local names.

Tests should pin the behaviour, not the names. SaveImageToClipboard with no image still returns 3. SaveImageToMemory and SaveImageToMemoryTest still throw the "invalid argument" exception when the engine returns 47 or 71. FilterImage and FrameImage still throw on 47. The threshold branch still passes 6, 7 and 8 for nValue1 values of 0, 1 and 2. A small assertion on each constant's numeric value would catch drift cheaply.